Opening the full administrator panel crashes today: only the connection-settings view and the new-user page work, and anything else throws "Administrator panel" as not implemented. Administrators need a working panel where they can pick any existing user (or add a new one) and edit that user's name, password and offices, and also reach the connection settings from the same window. Saving a user from this window, or accepting changed connection settings, should count as a successful administrator session, so callers know something was done. The new-user-only page must keep working as before.

Right now `LoadPanel(int tab)` has three branches. The connection-settings case is handled first. `tab == 3` calls `LoadUserPage()`. Every other value throws `NotImplementedException("Administrator panel")`. So any caller that opens the panel in its general mode fails at once. `LoadUserPage` puts its labels, the user combo, the text boxes, the office list and the Save/Cancel buttons straight onto the form's own `Controls`. It picks the selected user from the form-level `isNew` flag: the new-user entry when that flag is set, otherwise the lock source's current user if it is in `UserLookup`. The combo is enabled only when `isNew` is false.

The user page is already nearly the Users tab I want. It just needs two things: a parent to live in, and freedom from `isNew`. I'll give it a `Control host` and a `bool newOnly`. Every control goes into `host.Controls`, and `newOnly` drives both the initial selection and `cbxUser.Enabled`. Tab 3 passes `this` and `isNew`, so that path behaves as it does now. The general panel passes a "Users" `TabPage` and `false`, so the combo is live and any user can be chosen. This is better than copying the user page into a second method, because save, validation and `ShowUser` stay in one place. It is also better than building another form, because the panel would lose the shared fields such as `cbxUser` and `UserLookup`.

The general branch becomes a small method that does several things. It builds a `TabControl` filling the form, with "Users" and "Connection" pages. It loads the user page into the first page and sizes the client area. On the second page it places a "Connection Settings..." button. The button opens `Cydario.User_Login.frmConnectionOptions` with the office, the lock source's selected user, and whether the lock source is `Cydario.frmMain`, along with the other arguments. That mirrors how the connection-only mode appears to work. If the dialog returns OK, I set both `connectionHasChanged` and `LoginSuccess`, so the caller can react after the panel closes.

Save has a related gap. `bttnSave_Click` stores the user, updates `UserLookup`, raises `OnUserDataChanged` and sets `DialogResult = OK`, but it never marks `LoginSuccess`. A caller that checks `LoginSuccess` probably treats the save as a failed login. I'll set it just before closing, for both the panel and tab 3.

There are some edge cases to handle:
- `LoadUserPage` still sets form-level things like `FormBorderStyle`, `CancelButton` and the `SendToBack` call on `Redacted` (the purpose of that name is unclear). Inside a tab page, Cancel still works through `CancelButton`.
- With no lock source, or a current user not in the lookup, the selection falls back to the new-user entry, and the connection dialog receives a null user. That dialog needs a look to confirm it tolerates null there.
- Saving closes the whole panel, including the Connection tab, which seems acceptable for now.
- I'll also update the summary on `LoadPanel` to say that tab 0 is the whole panel.

Tests should pin down several behaviours:
- Opening tab 0 no longer throws, and it shows two pages named "Users" and "Connection".
- On the Users page the combo is enabled and defaults to the lock source's current user when that user is known.
- Tab 3 still locks the combo to the new-user entry.
- A successful save leaves `LoginSuccess` true with `DialogResult.OK`.
- An OK from the connection dialog sets both `connectionHasChanged` and `LoginSuccess`, while Cancel leaves them untouched.